The view model has five entry points for jobs that depend on outside programs: searchable PDF, copying recognised image text, converting to PDF, a second conversion path, and optimising. Each one checks whether its tool is installed and, if it is not, writes out its own full sentence for the status bar. These sentences are already drifting apart in wording, and the pattern invites more copies. The user should keep getting one consistent message naming what the job needs and saying it is not installed, and adding another tool-backed job should not mean writing that sentence again.

Right now `MakeSearchablePdfAsync` and `RecogniseImageTextAsync` each await `ocr.IsAvailableAsync()`. `ConvertToPdfAsync` and a second converter path each await `converter.IsAvailableAsync()`. The optimise path awaits `structureTool.IsAvailableAsync()`. In every case, when the result is false the method sets `StatusMessage` to a literal ending in ", which are not installed." (the two OCR paths) or ", which is not installed." (the others) and returns. Apart from the OCR sentences' "are", the only part that differs between them is the lead: "OCR needs tesseract and qpdf", "Converting needs LibreOffice (soffice)" and "Optimising needs qpdf". The OCR and converter sentences are copied word for word into two places each, so any change to the wording has to be made by hand in every copy.

I'm adding one private async helper. It takes the availability task and that lead phrase, awaits the task, and returns true if the tool is there. Otherwise it sets `StatusMessage` to the phrase followed by ", which is not installed." and returns false. Each call site becomes a single guard that returns early on false. I pass a `Task<bool>` rather than the tool object because the three tools probably don't share an interface I can rely on without checking. A task also keeps the helper free of any knowledge of which tool it is asking.

This keeps the converter and optimise messages' text exactly as it is now, while the OCR messages change from "which are" to "which is", and it keeps the existing early returns, including the ones that come before the check in the converter and optimise paths. Each call site runs `IsAvailableAsync` at the same point in the method as today, since the task is created right where the old call stood. A test should pin down two things for each entry point. When availability is false, `StatusMessage` equals the lead followed by ", which is not installed." and no work starts. When availability is true, the status is not touched by the check.